The gain algorithm still describes itself with the old property-usage, shape, data-format and pin data-type values. The mixer, splitter and mux/demux algorithms now use the newer set: properties are user settings or none, shapes are processing blocks, integer parameters are Integer32. Gain should follow the same set. Otherwise it is treated differently in the property grid, the canvas and parameter formatting, and it may stop building once the old values go. Fresh and loaded gain blocks should expose the same settings as before, under the current values.

The gain algorithm builds four kinds of plugin property in its constructor: the number of controls, the slew type, the default slew rate, and one gain value per control. NumberOfControls and Type are marked DiffusionHidden. DefaultSlewRate is DiffusionSerializable combined with Procedural. Each GainName property is DiffusionSerializable. ShapeCategory reports Pin. The slew type ListParameter and every DefaultSlewRate module parameter use EDataFormat.FormattedDecimal. The analog GainIn and GainOut pins carry EDataType.Real. All of these come from a vocabulary that the neighbouring algorithms are leaving. The mixers and splitters move to UserSetting or None, with PluginSpecific and Samelevel. The mux/demux moves to UserSetting, Processing and Integer32. Gain has to follow so that the whole family reads the same way.

I map each old value by the role it plays, not by name. Properties that were hidden from the diffusion UI become None, meaning nothing is offered for user editing. That applies to NumberOfControls, to Type, and to the matching fix-ups in the load path, where the loaded number gets a 1 to 20 item source and the slew type gets its supported list. Properties that were serialized and user-driven become UserSetting: DefaultSlewRate and each GainName in both places they are created. That includes the branch that adds gain properties when the control count grows. The shape becomes Processing, which matches the mux/demux. A gain stage processes a signal; it is not a pin.

The data format change to Integer32 fits the values themselves. The slew rates are whole numbers, the fixed 8325, 8330 and 8320 cases included. The custom case reads its value through Convert.ToInt32 before building the parameter. FormattedDecimal never described these correctly. The slew type parameter is a list selection, which is an index, so Integer32 fits it too. I also considered a per-call format helper, but the mux/demux simply swaps to Integer32 inline, so I do the same here.

Pin data type moves from Real to Audio on both input and output. The pins stay analog, with the same source and target flags. What changes is only the declaration that they carry audio. That should let connection checks pair them with other audio pins under the newer scheme. I still need to confirm that whatever validates pin compatibility accepts Audio to Audio the way it accepted Real to Real.

Edge cases sit mostly in loading. The load fix-up rewrites PropertyUsage on the stored number and slew type properties. Those writes must use None as well. Otherwise a reopened design would carry a different usage than a freshly dropped block. The slew rate switch appears twice, once during configuration and once later in the file. Every branch in both copies has to switch formats, or a design could get a FormattedDecimal parameter depending on which path created it. The slower-rate branch still relies on the constructor supplying exactly one DefaultSlewRate property, because it calls Single; nothing about that changes.

A test should build a gain block and check several things. NumberOfControls and Type should have usage None. DefaultSlewRate and each GainName should carry UserSetting. ShapeCategory should be Processing. Every GainIn and GainOut pin should be Audio. For each slew type, including the custom one, the DefaultSlewRate module parameter should come out as Integer32 with the expected value. A second test should load a design that holds the old property values and check that number and slew type end up with usage None and the correct item sources.